The analyzer project does not compile cleanly. Several rule files import namespaces that are wrong or no longer exist, or spell out fully qualified type paths that do not resolve. The capture point rules need to build again, with validation behaviour unchanged.

In the capture point rules, SimSpawner is imported with a plain using, but it is probably a class, not a namespace. C# rejects that, so it has to be a using static to bring its nested members into scope. The Modding.Creatures import is also wrong: Time should resolve without it, as the build battle rules now do with a bare Time.Instance. TransitionColorMultiply names its validator through the qualified Halfling.Graphics.Color path, which likely no longer resolves from here. I switch it to the plain Color.Instance that the career rules now use.

The fix is to correct the imports and the references, not to add aliases. Every key and validator in the capture point dictionary stays the same, so validation should not change. I still need to check that Color and Time each resolve to exactly one type, with no ambiguity between the static import and any global usings. The same cleanup applies to the sibling files that import SimEvents and Tutorials. The main test is a clean build. A useful extra check is that capture point rules still flag a malformed TransitionColorMultiply or duration.